The main-tower loading routine in the unit parameter manager keeps the current map's ID from the game data in a local variable named `myMap`. That name reads like a map object or a player-owned map, not a number used to pick a row out of each tower's CSV data. Anyone tuning tower stats per map has to stop and work out what it is. The local should have a name that plainly says it holds the map ID. The routine must keep doing exactly what it does now, with the same values read from the same rows.

`ReadMainTowerData` takes `Singleton<GameData>.Instance.MapId` into a local called `myMap`. It then loops over `mainTower`, parses each entry's `csvData` with `CSVReader.Read`, and fills `tower[0]` with values from the parsed rows. Per-map tuning values come from the row at index `myMap`: range, price, damage, reloads, cooldowns and the tower-specific fields for `RaTower`, `AlchemyTower`, `ThunderTower` and `AutobotTower`. Identity fields come from row 0: id, level, branch, name and description, plus `attack_air`. The local is used dozens of times, so its name is what a reader keeps running into.

There is no fault in behaviour here. The need is about reading the code. `myMap` suggests a map object or something the player owns. What it really holds is an integer that serves as a row index, standing for the map ID. Calling it `mapId` matches the `MapId` property it comes from. It also makes expressions like `towerdata[mapId]["damage"]` read as "this tower's damage on this map". That is the intent. This fits a wider naming cleanup I'm doing in related code, where other vague locals and coroutine names get descriptive names.

I considered other options. I could drop the local and read `Singleton<GameData>.Instance.MapId` at every use site, but that repeats a singleton lookup dozens of times and clutters every line. I could also pull each tower type's block into a helper, or replace the casts with a cleaner structure. That would be a real refactor with its own risk, and it goes beyond what's asked. A plain rename of the local keeps the method's shape, so each line stays easy to review.

Some things stay exactly as they are. Row indexing stays the same, so row 0 is still used for identity fields and `mapId` for the tuned stats. Whether the `attack_air` read should also be per-map is unclear to me. I'm not touching it here, because this task is a naming change only. Likewise, there is still no check that `mapId` is within the number of rows each CSV has. Nothing here changes how an out-of-range map ID behaves. If that needs guarding, it is a separate piece of work. The casts, the `/100f` and `/1000f` scalings, and the final `Init()` call all remain as they are.

The variable is local to this method, so nothing outside it refers to it and no other file needs updating for this rename. I will replace every use inside the method in one go. A missed occurrence would fail to compile, not fail quietly, so the compiler gives me a complete check. I will also make sure no other local or field in the class is already called `mapId`, which would cause shadowing or confusion.

A test should show that behaviour is unchanged. For a given `MapId` and a known set of tower CSVs, each main tower's `rangeRadius`, `cost` and type-specific fields should come out the same before and after. They should keep coming from the row at that map index, while id, level, branch, name and description still come from row 0. Running it for two different map IDs would show that the per-map selection still works.